The grain sale contract window needs a new option that its callers must now supply. From the contracts list, both for a new fixed-price contract and for editing a selected one, the window should keep opening the way it does today. Separately, after saving a contract, the wait cursor currently stays on, even when validation or the save fails.

The contracts list opens ContratoDeVendaDeGraosView in two places. For a new contract, it builds a Contrato with Tipo set to TipoDeContratoDeVendaDeGraos.PrecoFixo. For an edit, it fetches the selected contract with Vendas.ConsultaContrato. Both calls pass only the contract. The view's constructor is gaining a second boolean, so both calls have to supply it. Neither path should change behaviour, so I pass false in both. I will still confirm in the view what false means and check that it matches what these screens do today. A default parameter value would also compile, but spelling out the argument keeps each caller's intent visible.

While I'm in this file, I'll drop the using directives for Facilities.Coordenadas, Infra.exceptions and Presentation.Infra.ErrorReport. They probably aren't referenced anymore, and the build will confirm that.

In the view model, the finally block calls showWaitCursor again instead of restoring the cursor, so it becomes showDefaultCursor. A test should check that the cursor is back to default after a successful save, after a validation failure and after a failed save. It should also check that opening a contract from the list, new or existing, behaves as before.